When several elements are selected, the create-adaptive-VEcu wizard in the AR view can open for a different component from the one the command checked. If exactly one composition is selected, the wizard should open for that composition, so the result matches what the user picked.

Right now Execute takes the first ISwComponentType from GetSelectedElements on the PackageViewModel and passes it to OpenCreateAdaptiveVEcuWizard. Its comment says it depends on CanExecute having confirmed a suitable single selection. CanExecute probably gives a single selected ICompositionSwComponentType priority, and that still needs a look. If so, a mixed selection (one composition plus other component types) can have a non-composition come first, and Execute then opens the wizard for the wrong element.

I will make Execute follow the same order. It collects the selected compositions, and if there is exactly one it uses it. Otherwise it falls back to the first selected ISwComponentType, as before. I prefer repeating this choice in Execute over trusting selection order, because selection order is not something the command controls. With nothing selected, First still throws, so CanExecute stays the guard for that case. A test should cover a mixed selection with one composition and check that the wizard gets the composition. It should also check that two compositions fall back to the first ISwComponentType.